When a classification table contains an empty (null) row, or a row that has no condition list, GetMatchingValue throws instead of producing a result. Such rows should be tolerated so that apartment classification completes and the remaining enabled rows are evaluated normally.

Today GetMatchingValue filters table.Rows by t.Enabled and then calls item.Conditions.All for each remaining row. If any entry in Rows is null, the filter lambda dereferences it and throws. If an enabled row has a null Conditions collection, the All call throws. Both can probably happen when a table is loaded from saved or partially edited data, and one bad row then breaks classification for the whole apartment.

I skip null rows in the filter. I treat a null condition list as an empty one, rather than as "never matches". That keeps it consistent with the existing rule that a row with an empty condition list always holds, and with the last-holding-row-wins priority described in the comment. A test should cover three cases: a table containing a null row alongside normal rows, an enabled row with null Conditions, and a check that the latter behaves like an empty-conditions row and wins when it is last.